The suggestion list behind the Verband and Verein inputs misbehaves. Pressing down in an empty list tries to select index 0, which fails. Typing in the Verein field runs the Verband matching logic. The Verband list keeps piling up duplicate entries on each refresh. The list should stay consistent and not fail when it is empty.

In the key handler, the down key wraps with `lb.Items.Count > lb.SelectedIndex + 1 ? lb.SelectedIndex + 1 : 0`. When the list has no items, it assigns 0 to SelectedIndex, which probably throws. I'll make the wrap target 0 only when Count > 0, and -1 otherwise. That deselects cleanly, and the following GetItemText on a null SelectedItem should give an empty string, though I still need to confirm that.

In the filter routine, the branch for `sender.Equals(cbHfdVerband) == false` also catches tbHfdVerein. So Verein keystrokes go through the loop over varb rows meant for the other inputs. I'm excluding tbHfdVerein there as well. Where Verein input ends up afterwards still needs a look. In the cbHfdVerband branch, the items are added to lb without clearing it first, so every refresh appends duplicates. Clearing first fixes that.

Tests should check three things: down on an empty list leaves SelectedIndex at -1 without throwing; repeated Verband refreshes give exactly one entry per row; Verein input does not fill the list with Verband matches.